Users want to save and open maps in their Dropbox, but the app has no way to find the folder the Dropbox desktop client syncs. A Dropbox save or open option needs that folder's location wherever the client is installed. Where Dropbox is absent, the app should say so plainly rather than fail. Tests also need to point it at a folder of their choosing.

This class already exposes locations such as the application base directory, so the Dropbox folder belongs here as another static property on DataStorage. The desktop client records its folder in an info.json file. Depending on the platform and install, that file sits under ApplicationData/Dropbox, LocalApplicationData/Dropbox or ~/.dropbox, so I check those three in turn and use the first that exists and names a personal path. I parse it with JavaScriptSerializer as a dictionary of dictionaries and read the "path" value under "personal". I use a serializer rather than a regex so that escaped Windows paths come out right.

If no file exists, or no file has a personal account with a path, the property returns null. The Dropbox save format then reports that no folder was found. A setter overrides the lookup, so tests can use a temporary folder instead of the real client.

Tests should check that a set value is returned unchanged, and that with no info.json present the result is null. A business-only account probably has no "personal" entry, so that case still needs a look.